The button-type lookup in the repository stores its input profile row in a variable called `type`. The name suggests a button type, not a data row, so the code is harder to read. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

This method takes the first row of `buttonInputProfileRows`, which is already filtered to rows whose `ProfileRow.Id` matches `profileId`, with `FirstOrDefault`, naming the result `type`. If no row exists, it builds one through `dataset.InputProfile.AddInputProfileRow`, using the default button type for the device and the profile row for the room. Finally it returns `type.InputType`. The name `type` is misleading, because the variable holds an input profile row and the actual type is only read from it at the end. It also sits close to `defaultButtonType` and the `inputType` parameter of `SetButtonType`, which makes it easier to confuse them.

I am renaming it to `inputProfileRow` everywhere it appears in this method: the query result, the null check, the on-the-fly creation and the return. This is a local rename, so nothing outside the method needs to change. The null-check path and the value returned stay the same. Existing tests only need to confirm two things: a missing row is still created with the default type, and a stored type is still returned.